The UPC_TX filters on HQItemQueryHelper still refer to operator names that the rest of the query helpers no longer use: equalsNoCase for the exact and no-case matches, and in_list for the list filter. The other generated helpers are moving to one operator vocabulary. The UPC filters need to do the same so the class keeps building and behaves like its sibling columns. The no-case variant must still match without regard to case, and filtering by a list of UPCs must still work.

Today the UPC_TX helpers pick a comparison through GalriVik.DataqueryOps members that the other helpers no longer use. SetWhere_UPC_TX_EqualsNoCase and the "ENC" branch of the selector method pass equalsNoCase with a trailing True. The "E" branch passes equalsNoCase with no flag. The list method sets crit.op to in_list before assigning StaticInValues. The Activ_YN, Force_Shelf_Life_YN and Item_ID helpers are all being moved to _Equals, GreaterThan and InQuery. So these old names probably stop resolving, and I need to bring the UPC methods in line.

For the equality cases I use _Equals everywhere. The case-insensitivity comes from the trailing True flag, the same flag the Contains, StartsWith and EndsWith calls pass. That follows the pattern in the Force_Shelf_Life_YN helpers, where EqualsNoCase is _Equals plus True. The "E" branch then becomes plain _Equals with no flag. It loses the no-case operator it had before, which matches how the Activ_YN "E" branch is written. I also keep the "E"/"ENC" ordering as it is. For the list filter I use InQuery, like the other list methods. I don't invent a separate no-case operator, because every sibling helper expresses no-case through the flag.

A test should check three things. SetWhere_UPC_TX_EqualsNoCase matches a UPC whose case differs from the input. The "E" option does an ordinary equality using AddCriteria's default for the flag. A multi-value list produces an IN-style criterion over the supplied UPCs, compared as strings so leading zeros survive. Any remaining uses of the old operator names elsewhere in the project still need a look.